The source-notice vocabulary has too many overlapping kinds. Several (Existence, NotPresent, Topology, Vanished, Capability, Lifecycle, PropertyChange, Metadata, Authority, DefaultChanged) duplicate or blur the meaning of others. The notice kinds, and the plan operation kinds, are being cut down to a smaller set. The source accounting code still depends on the retired kinds and has to keep working against the reduced set. Applicability retirement, per-endpoint sequence tracking and the classification of notices during enable/disable must still give sensible results, so activation checks stay trustworthy.

Today `SourceAccounting.Ingress` retires applicability for Property, Topology, Vanished, Capability and Lifecycle notices. It skips updating `endpointSequences` only for Metadata notices. `Classify` treats only Lifecycle notices from the target endpoint as lifecycle observations and checks state 2 or 1 against the phase. None of Topology, Vanished, Capability, Lifecycle or Metadata exists in the reduced `NoticeKind`, so this file no longer compiles as written.

The other files apply a consistent mapping, and I follow it. The engine and `TruthBook` now use Unavailable where they used Metadata: TruthBook ignores it, and the engine queues catch-up without structural work. So here Unavailable is the kind that must not advance `endpointSequences`. An endpoint's runtime state change is now a State notice, so `Classify` keys on `NoticeKind.State`. The "UNEXPLAINED_LIFECYCLE" and "EXPECTED_*_OBSERVATION" strings stay unchanged because callers probably match on them. For retirement I keep only Property, because it is the only surviving member of the old list. This means State notices no longer retire applicability in `Ingress`; I'll check whether that matters to callers. SourceRecovered retirement is unchanged. Because `TruthBook` now uses `<= NoticeKind.Property` for its structural range, enum ordering matters, and I must not reorder the members.

Tests should cover these cases. A State notice with state 2 during DisableRequested classifies as EXPECTED_DISABLED_OBSERVATION, and with state 1 during EnableRequested as EXPECTED_ACTIVE_OBSERVATION. A State notice in an unmatched phase gives UNEXPLAINED_LIFECYCLE. A non-State kind gives INDEPENDENT_NOTICE, and another endpoint gives UNRELATED_ENDPOINT. An Unavailable notice leaves the endpoint's recorded sequence untouched, while other kinds advance it. Property and SourceRecovered notices retire applicability.